The walk sound is not tied to whether the character is actually running. It should start when the player taps to begin a run. It should stop on a pause and start again on resume, but only if the run is still going. It should also stop when the character dies, when a temple level is won, and when a hunt reaches its chest. Today the sound can keep going through these moments or stay silent during a run, which breaks the audio feedback players rely on.

Right now the services test only checks that WalkOn and WalkOff on the SoundManager flip walkSource.isPlaying. It says nothing about when gameplay calls them, so the sound is not really tied to the character's running state. The single place that knows a run is underway is Character: StartRunning sets _state to Moving. The death path, the level-finish path and VictoryHunt each set _state to Stoped. Those are the natural hooks, so I want to turn the walk sound on and off at those state changes. Sprinkling calls across scene managers would be easy to miss on one path.

Pausing is the tricky case. The pause itself should silence the walk, and I need to check that the pause path already does that. Resuming is handled in PauseScreen, and it must not start the walk blindly. If the player pauses before tapping, or after the run has ended, resuming should stay quiet. So resume calls WalkOn only when Character._character._state is Moving.

The test should play through real scenes instead of calling the SoundManager directly. Start a level, pause and resume before tapping, and confirm silence. Tap and confirm the walk plays. Pause for silence, resume for sound. Then run until a BaseEnemy box kills the character and check silence. Next, win a temple level and check that the walk is silent once llamaCanvas shows. Then do the same for a hunt entered through HuntScene once its llamaCanvas shows. Each new scene needs walkSource fetched again, and a small Escape helper keeps the key presses readable.